The plane helpers can only say whether a point is above a plane, within a tolerance. Callers also need a point's unsigned distance from a plane, which side of the plane a point is on, and which side a whole line segment is on, without repeating the dot-product arithmetic each time.

Today this class has a check that takes the signed distance (point minus plane origin, dotted with the normalized normal) and compares it against a tolerance, with a flag for whether points on the plane count. It only answers "above or not", so callers that want a distance, a three-way side, or a line's side probably repeat that sum themselves. I am putting the signed distance and a point-side helper returning 1, -1 or 0 (zero within 1e-9) in the point utilities. Here I add thin wrappers over them rather than copying the formula again. The unsigned distance is the absolute value of the signed one. The point-side helper casts the int to the PlaneSide enum, so I still need to check that PlaneSide's values line up with 1, -1 and 0.

For a line I classify both endpoints. If the ends agree, that is the answer, which covers a line lying in the plane (0). If one end touches the plane, the other end decides. Ends on opposite sides mean the line crosses, which gives 0. Tests should pin down all of these: both ends on one side, one end touching on either end, crossing, and lying in the plane.